Unknown Doom Tower reservations block for good whenever the floors shown as passed differ from the observed gold-key debit. Some reconciliation passes need to skip that mismatch rule so such rows can still settle. Every other caller must keep treating the mismatch as blocking.

Today `ReconcileUnknownRows` handles an unknown row with reserved floors that show as passed. When `reservedFloors > 0` and the gold-key `delta` differs from `reservedFloors`, it logs that the contradictory evidence keeps blocking and skips the row with `continue`. That guard is right for the usual pass. But it is unconditional, so no caller can reconcile such a row when it has reason to judge the debit comparison differently. Which caller needs this, and why the debit cannot be matched against one batch there, still needs a look. It is probably a path where the gold delta does not belong to a single reservation.

I'll add an optional `rejectBatchMismatch` parameter that defaults to true and sits beside `reconcileBound`. Then every existing call keeps its current blocking behaviour, and only the callers that opt out change. Dropping the check outright would weaken the default, which I don't want. When the flag is false, a mismatched row does not stop at this guard and goes on to the checks after it. Rows with zero reserved floors are untouched either way. Tests should pin two things: by default a mismatch still logs and keeps blocking, and with the flag false the same row is evaluated further instead of stopping at the guard.